The round-robin AudioSource picker tracks its position in a static field named tmpIndex. The name makes the counter look like throwaway scratch, yet it persists across calls and controls which of up to 12 sources gets reused. It should have a name that says it holds the last slot handed out, with no change in behaviour.

The method bumps a static counter on every call. When the counter reaches 13 it wraps back to 1, so the thirteenth request reuses slot 1 and cuts off whatever was playing there. If the list already holds that slot, the method returns `_listAudioMono[index - 1]`, first recreating the AudioSource if the entry is null. Otherwise it appends a new source. The doc comment already explains that the field is the last slot handed out, from 1 to 12, and 0 only before the first call. The name tmpIndex contradicts that, so I'm renaming it to lastSlot to match the comment.

This is a pure rename. The increment, the `>= 13` wrap to 1, the `Count >= slot` check and the `slot - 1` indexing all stay exactly as they are. The field is static and probably private to this class, but I still need to search the project for other references before renaming. I'm making the same kind of naming cleanup in a few other classes alongside this one. No new test is needed. Existing behaviour should hold: twelve calls give distinct sources, and the thirteenth returns the first one again.